The distribution view model's Dependencies property gives the raw dependency contents from the definition, not the item view models that the groups display. Callers such as the distribution dialog need those item view models, matching what the groups show, so they can work with the same objects.

Today Dependencies is public and returns DistributionDefinition?.Dependencies, falling back to an empty sequence when there is no definition. Those are DistributionDependencyContent model objects, so anything that wants the view models shown in the groups has to map them back itself, and it can drift from the items the groups actually hold. I'd rather derive the list from what the groups already hold: flatten GroupViewModels' Items and keep the DistributionDependencyItemViewModel entries. That keeps one source of truth.

The element type changes, so callers of Dependencies probably need a look. I'm narrowing it to internal because it now exposes item view models, and those seem meant for the assembly's own dialog code, not for outside callers. One behavioral difference is that the result now covers only groups made so far, since GroupViewModels reads _groupViewModels. A dependency whose group hasn't been built yet won't appear. A test should check that the returned items match the dependency items across all groups and that the result is empty when there are no groups.